Cars whose dashboard clocks have no fuel or condition warning light do not give the low-fuel warning. When such a car runs low on fuel, no warning sound plays. The dashboard should sound the low-fuel warning whether or not the car has warning light objects, so that cars built without them still warn the player.

In City2017CarClocks, when fuel is not low, the update decides whether to reset the fuel light by reading fuelLedIndicator.activeSelf. The condition branch does the same with conditionIndicator.activeSelf. When a car has no light objects, these fields are null, so that read throws while fuel and condition are fine. The clocks probably never reach the low-fuel path that starts infoSound. The class already keeps fuelLedOn and conditionLedOn, which record whether each light is showing. I'll test those flags instead of the GameObjects' active state. That keeps the comment's point that the reset branch costs nothing while the light is off. It is also one check per branch instead of null guards spread around. I still need to look at the reset bodies and the low-fuel branch to confirm they don't touch the missing indicators without a guard. Otherwise the exception only moves elsewhere.

The test builds the clocks with FillEmpty and then sets both indicators to null. It also needs a City2017CarSettings registered as INSTANCE through reflection and a game switch with isEngineV2 set. It runs a frame at half fuel, where the old code would hit the null light, then lowers fuel and runs again. It asserts that infoSound is playing. Making the source loop keeps it playing, so the assertion can show that the sound was started.